When the tournament score submission fails, the score saved for a later retry does not always match the score we tried to send. The saved unsent tournament score should be exactly the score that was sent, so that a retry submits the right value.

Right now `scoreToSend` is built up, and the discarded score is added to it when there is one. The error callback of the submission does not use that value. It rebuilds its own number from `totalScore` plus `discardedScored`, using its own null-or-empty check, and saves that under "UnsentTournamentScore". Keeping two separate calculations means they can drift apart. If `scoreToSend` gets any other adjustment, or `totalScore` changes before the async error fires, the stored retry value no longer matches what the server was asked to record.

I'll take a snapshot of `scoreToSend` into a local as soon as it is finished, and save that snapshot in the error callback. I copy it rather than capture `scoreToSend` directly because the lambda captures the variable, not its value. Any later change to `scoreToSend` in this method would then leak into what gets saved. A test should force the submission to fail and check that the saved value equals the submitted score, both with and without a discarded score.